The portal code, and similar code elsewhere, is cluttered with explicit casts that do nothing: int values cast to float right before float arithmetic, or before being passed where a float is expected anyway. They make the math harder to read and review. Remove them everywhere without changing any behaviour or numeric result.

In this file there are two kinds of redundant cast. The interaction collider's radius, 4 + CAS.NumberOfPlayers * 2, is an int expression that gets wrapped in a float cast before it goes to SphereCollider. The triangle-wave and rotation math casts iCounter % 60 and iCounter % 300 to float before dividing by 60f or 300f. In C#, % and / have the same precedence and group left to right, so iCounter % 60 / 60f still takes the integer remainder first and then does a float division. The result is bit-for-bit the same, including for negative counters. Passing the int radius relies on implicit int-to-float conversion. I still need to check that SphereCollider has no int overload that would now be chosen instead. Adding parentheses around the modulo would also be fine, but I'm matching the style used elsewhere.

The same sweep covers other files: float casts on counters, an int cast on difficulty math, and casts on _EffectMaster_AddEffect results. Those casts can probably go because the method now returns the requested effect type. A test should pin the numbers down. The radius is 6 for one player and 12 for four. fDistortGrade stays between 0.05 and 0.15 across a 120-frame period, and the rotation fraction matches the old values at sample frames.